The user edit page hard-codes the audio restore delay range (0 to 5 seconds) in its range validator. The page's limits can therefore drift from the rules the User business object enforces. The page should take these bounds from the business model so the two always agree.

Right now valRangeAudioRestoreDelay gets its MinimumValue and MaximumValue from literal numbers, 0 and 5, turned into strings. The error message already comes from User.InvalidAudioRestoreDelayMessage, so the message text lives in the business model while the numbers live in the page. If someone changes the allowed delay in User, the message and the server-side check move but the page validator does not. The same pattern is being cleaned up in the VLAN ID and alert priority pages. I'll add kMinAudioRestoreDelay and kMaxAudioRestoreDelay on User and point the validator at them. User's own validation should probably use the same constants, and that still needs a look.

The comment that says 0 through 5 seconds stays for now. It has to match the constant values, or it will become stale on the next change. A test should check that the page validator's Minimum and Maximum values equal the User constants as strings. It should also check that a value just outside either bound gets the invalid message.